When a mission entry is selected in the level-select menu, the selection arrow should sit on that entry: it should be attached to it, have sane (not inverted) anchors, and be centred horizontally. The arrow appears misplaced or distorted today, so players cannot tell which mission is selected.

The mission menu test already checks that selecting Mission2 turns its Image to Mission.selectedColor and leaves Mission1 at Mission.normalColor. Nothing checks the arrow that points at the selection, and it probably misbehaves. When the arrow moves to a new entry, its anchors may be set so that anchorMin ends up greater than anchorMax on one axis, turning the rect inside out. Or it may keep the old parent and be offset from the new entry. I still need to read how SelectLevelMenu places rectArrow. The fix there will likely reparent the arrow to the selected entry and assign anchors that keep min at or below max on each axis, centred on the entry. That is better than placing it by world position, which would break when the layout changes.

The test should stay at the level of layout properties. The arrow's parent should be the selected entry's transform, compared with Assert.Same. anchorMin should be at or below anchorMax on both x and y. The midpoint of the x anchors should be exactly 0.5. I should leave the y position and the exact anchor values unchecked so the arrow's look can still change. Changing the selection from one entry to another is the case most likely to expose stale anchors.